Building specification templates crashes with a null reference whenever a part's toolbox solver has no length rule, as can happen for some pins and component types 150/160. Those parts should instead get a template with only the first grid field, such as "{<GRID1>}". The default template this routine starts from is also missing its closing brace, and it should be a well-formed template.

Everywhere this file builds a template, it checks only that `tSolver` is non-null. It then calls `tSolver.RulesList.GetLengthParameter().RuleId`, which assumes every solver carries a length rule. When `GetLengthParameter()` returns null, that dereference throws, and the whole specification build fails for the part. The fix is to make the length tag conditional on the rule existing, not only on the solver existing. I'm adding the null check to the same `if` that already guards the solver. That reuses the existing "no solver" path, so the " X <GRID n>" part is simply skipped, and I avoid adding a separate try/catch or a fake RuleId. The sibling file has the same pattern on `ts` for Pin and type 160, and it gets the same guard, so behaviour stays consistent.

One edge case still needs checking. Where the guard fails, `dimensionString` stays as the bare "<GRID" prefix, and I need to confirm what the following code does with it. Separately, `specificationString` starts as "{<GRID1>" with no closing brace. If none of the standard checks overwrite it, the template stored at entry 12 is probably left unbalanced, so the default becomes "{<GRID1>}". Tests should cover three cases. A solver with length rule 10 still yields "{<GRID1> X <GRID10>}". A solver without a length rule yields no exception and no length field. A part matching no standard gets the closed default.